The back-navigation targets used by the managers have drifted apart. The same page goes by different names in different places: the farma world page, home, notes, bookmarks and profile each have several spellings, some Italian and some English. The result-list targets are named after pages rather than after the list a user returns to. This makes the back and Android back wiring hard to follow and easy to get wrong. I want the medicine-type list manager to use the same return targets as the other managers, so that back from a medicine list or detail reliably resumes the category list.

This manager handles the list of medicine categories. When a category is picked, it looks up matching medicines. With no match it opens an empty medicines page that shows the category name as the search key. With one match it goes straight to the detail. With several it opens the medicines list. In each branch it first sets BackContext and AndroidBackContext on the next manager. Today those point to Context.TipologiaFarmaco and AndroidContext.MedicineType, which tells the next page to call back into this one. This manager's own two back switches map Farmaworld, Home, Notebook, Bookmark and Profilo to the matching managers' EnterContext.

The problem is naming, not behaviour. Other managers refer to the same destinations with different members: FarmaWorld, ReservedHome, MedicationDispatch, Profile and UserNotes all turn up elsewhere. Those managers are also being moved onto one set of names: FarmaWorldPage, HomePage, NotesPage, PreferitiPage or PreferredPage, and ProfilePage. The targets for returning to a result list become ReturnTipiFarmacoResultList on Context and MedicationtTypesResultList on AndroidContext. The molecule and medications lists get matching members. This file has to follow, or it stops matching the values that the other switches read.

I am renaming in place rather than adding aliases or mapping old names to new ones. Two names for one destination is exactly the confusion being removed. A mapping layer would also hide a mismatch instead of surfacing it at compile time. The managers compare enum values directly in switch statements, so the names have to match exactly. Some new names look odd: MedicationtTypesResultList carries a stray letter, and Context uses PreferredPage where AndroidContext uses PreferitiPage. Why they differ is unclear. I will still spell them exactly as the enum declarations do, because a tidier spelling would not compile. Fixing the spelling is a separate job.

The most important edge case is the round trip. The manager that receives MedicationtTypesResultList as its AndroidBackContext has a case for it that calls TipoFarmacoCollectionManager.Instance.ResumeContext. The value I write here must therefore be that exact member. If it were not, the switch would hit no case, and the comment there says MainPage would stay unchanged, which leaves the user stuck. Every switch here that still has a default branch must keep treating an unknown target as "leave MainPage alone". The detail manager's handling of the category return target, and the non-Android Context switch in the medicines manager, still need a check to confirm they resume this list too. I also have to keep in mind that this page is never exited before the next one opens, so ResumeContext depends on its handlers still being attached.

Beyond this file, the enum declarations in Settings have to carry exactly these members. Every manager that sets or switches on these values has to be updated together, including the dispatch and notes code that used UserNotes and MedicationDispatch. I should search the whole project for the old member names so that no stale reference is left behind.

To test it, I would pick a category with zero, one and several results. In each case, the back button and the Android back button should return to the category list with its previous items still there. Setting each top-level target (farma world, home, notes, bookmarks, profile) as this manager's back context should open the matching manager. A value with no case should leave the current page unchanged.